The native import entry points (ImportByImportTreeOptions, ImportFolderOptions, ImportByImportTreePreference, ImportFolderPreference and ImportByScenario) take an array of per-company passwords followed by a count of its elements. The declarations on our side tie that array's size to the wrong argument: the user name. At best the declarations are misleading. At worst they are a marshalling fault on the path that sends company passwords to the native library. The array's size should come from the count argument that follows it, so imports with several companies pass their passwords reliably.

The five import entry points share the same leading parameters. First comes the tree, folder or scenario code at position 0, then aUser at 1, aPassword at 2, the aPassSoc string array at 3 and the int arraylength at 4. Each of them marshals aPassSoc as an LPArray of LPWStr with SizeParamIndex = 1. SizeParamIndex is a zero-based position in the parameter list. Index 1 therefore names aUser, a string, as the parameter that carries the element count. That is wrong in every one of the five.

The parameter that really holds the count is arraylength, which sits directly after the array. Any count the marshaller takes from the size parameter should come from there. A string in that slot is not a valid size parameter. Depending on how the runtime treats an in-only managed-to-native array, this probably either raises a marshalling error when the declaration is first used, or is silently ignored so that everything rests on the managed array's own length. Either way the declaration does not say what the native side expects. The mistake looks like one declaration copied into the others, since all five carry the same value.

The smallest correct fix is to point SizeParamIndex at 4 in each declaration and leave everything else as it is. I could drop SizeParamIndex altogether, because for an in-only array the managed length is usually enough. But the native functions take an explicit count right after the pointer, and naming that parameter keeps the declaration honest about the pairing. SizeConst does not fit, because the number of companies varies. Removing arraylength would change the native signature, which I cannot do from this side. Parameter order, the LPWStr subtype, the callback and the GenerationLog Bool marshalling stay unchanged.

As for edge cases, the call site builds strArrayPassSoc as an empty array when importTree is null, and a list from GetCnyPasswordList otherwise. With an empty array the count should be 0, and the native side must not dereference the pointer. I still need to check that every caller passes strArrayPassSoc.Length as arraylength and not some other figure, because a mismatch would now be read as authoritative. ImportByScenario places the callback right after arraylength, and the other four have Options or aCodeScenario there. None of that shifts index 4, because the four leading parameters are the same in all five.

Alongside this, the call site reorders things so that the password list is built before the password BSTR is allocated. The finally block now zeroes the BSTR before freeing it, and because the list is built first, a failure while building the list cannot leave an allocated BSTR behind. Other declarations in this class that take a password array probably deserve the same check. The remaining work elsewhere, such as the static serializer, the FormatGA change notification and the ProgressCompany property setter, is unrelated to the marshalling fix.

A test should pin this down without touching the native library. By reflection, for each extern method with an aPassSoc parameter, read its MarshalAsAttribute, which .NET probably exposes through the parameter's custom attributes. Then assert that SizeParamIndex equals the position of the parameter named arraylength, and that this parameter is an int. That guards against the same copy error coming back when a new entry point is declared.